The settings library writes ON/OFF switches inconsistently. Only the dedicated bool setting type writes and reads ON/OFF. Plain nullable-bool settings, such as per-action switches and keyed switch tables, write "True"/"False" and probably do not read ON/OFF back.

The converter's callers also fail on things the XML may lack. They look up switch keys that are not in the file, index child lists past their end, and turn numeric settings into enum names of the form "val_N".

Every ON/OFF setting should use the FE's ON/OFF form. Missing keys and entries should read as unset or null instead of throwing. Default settings written out and read back should produce the same file.

Today SettingValue<T>.ToText turns any value into text with Convert.ToString. For a bool that gives "True"/"False". Only BoolSettingValue overrides this to write ON/OFF, and its FromText accepts ON/OFF and true/false. Many settings, such as the action indexer and the background-rec switch dictionaries, are typed as SettingValue<bool?> directly, so they miss that override. The generic FromText has no ON/OFF case, so ON/OFF text in the XML probably fails to parse there.

I am moving the ON/OFF handling into SettingValue<T> itself, rather than retyping every caller to BoolSettingValue. The callers' member types are fixed by how FESDK uses them. ToText checks `Value is bool`, which covers bool? once it has a value, and returns "ON" or "OFF". A null value still falls through to the existing null return. FromText handles ON/OFF case-insensitively only when the underlying type is bool; any other text goes on to the enum and general branches. BoolSettingValue becomes an empty subclass so its existing users keep working. It no longer has its own "true"/"false" check, so that case now depends on the general branch, which probably still accepts those words; that needs a look.

For the converter's reads I am adding three types. The first is a dictionary of switches whose getter creates and stores an unset value for a key the XML does not have. The second is a list whose getter returns null for any index below 0 or at or beyond Count; its setter stays as strict as List's. The third is an Int32 setting whose ToString gives "val_" plus the number, with unset counting as 0. The XML still holds the plain number, because ToText is untouched.

A lookup that creates an entry must not add output. The writer therefore has to skip unset dictionary entries, which the serializer change handles through its set check. The enums need val_N aliases so "val_" + N parses to the right member. The tests should pin down two things. Default settings of each Ver25 section, both with no version gates and with all of them on, must rewrite to an identical file. Missing sections must leave the existing values in place.